In the shop stone history view, the update date is formatted using the device's current culture. On some locales the date separators or calendar come out differently from the intended year/month/day slash format. The date should look the same on every device, whatever its regional settings.

InitShopStoneHistory fills txtUpdateDate by calling historyData.datetime.ToString("yyyy/MM/dd") with no format provider, so the thread's current culture applies. In a custom .NET format string, "/" is the culture's date-separator placeholder, not a literal slash. Locales that use "." or "-" therefore replace it. Cultures whose default calendar is not Gregorian, such as Thai Buddhist, also change the year. Players on those devices see a date that differs from the layout the UI was designed around.

The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. Escaping the slashes as "yyyy'/'MM'/'dd" would fix only the separator and leave the calendar issue. The reason and num labels do not touch dates and stay unchanged. Other date labels in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE or th-TH and check that a known datetime renders with slashes and a Gregorian year.